The outbound XML we generate for documents writes line quantities inconsistently. The main document line's Quantity follows the connection's database culture, and the nested tordenia line Quantity follows whatever culture the current thread has. Every other amount, such as UnitPrice, is written culture-independently. On servers or databases with a comma decimal separator, the importing side gets values it cannot parse, or misreads them. All quantities in the export should use the same culture-neutral number format as the other amounts, whatever the locale.

Today the document line Quantity is written with Convert.ToString(line.Quantity, conn.DbCultureInfo). UnitPrice, right below it, uses CultureInfo.InvariantCulture. The tordenia detail Quantity is written with Convert.ToString(tordeniaLine.Quantity) and no provider, so it picks up the thread's current culture. The same XML can therefore end up with "1,5" for one quantity and "1.5" for a price. The receiving import probably expects invariant formatting across the board, so this mix is the bug, not a matter of taste.

My fix is to pass CultureInfo.InvariantCulture in both places and to rewrite the comments so they say that. I could set the thread culture around the export, or make every field follow DbCultureInfo. The thread option is fragile. The DbCultureInfo option would break the fields that already work, and the XML should not depend on database settings anyway. CultureInfo is clearly already imported here, since the other amounts use it, so no new using is needed.

Integer quantities come out the same under any culture. The differences show up with fractional values. Since Convert.ToString does not add group separators for decimal or double, the decimal separator is the main concern. A test should run the export under a comma-decimal culture such as de-DE, for both the thread and the DB culture, with fractional quantities on a document line and on a tordenia line. It should assert that both Quantity elements use "." and match UnitPrice's formatting. Anything that reads this XML back should still be checked to confirm it parses quantities with the invariant culture too.